The start now registers 018's custom functions and value type converters, yet the evaluator tests still build their own lifetime with a test-only schema: a "Twice" function and an empty converter list. That means the evaluator the application really hands out is never checked with the functions it really gets. The evaluator's core rules are also tested against an evaluator put together by hand, with a private "Half" function. I want these rules checked through the started application's own evaluator and 018's real functions, with one application started for the whole class rather than once per check.

Today the `Evaluate` helper starts a fresh `StartedApplication` on every call. It opens a lifetime with an `InstanceRegistration<IDllMainLifetimeTag>` of a private `Schemas` class, which serves both as `IConcurrentCustomFunctionsSchema` (holding `TwiceFunction`) and as `IValueTypeConvertersSchema` (with no converters). It then resolves `IConcurrentExpressionEvaluator` from that lifetime. The refusal test calls the helper twice, so the class starts the application three times to check two behaviours. Meanwhile the Core test class builds a `ConcurrentExpressionEvaluator` directly, from its own schemas, a `ConcurrentTypeBuilder`, a `ConcurrentCompiledExpressionsCache` and a `ConcurrentPropertyNameProvider`. It then checks the real rules against that: built-in `if`, per-type compilation, target-type refusal, infinity and out-of-range placeholders, and root function detection.

The hand-supplied schema existed only because 018 was not in the build. Now the start registers 018's functions and converters, so supplying a second schema in a child lifetime would at best shadow the real one and test a wiring no user ever gets. The hand-built evaluator in Core has a similar gap: it proves the evaluator logic but not that the container assembles it the same way.

So I'll resolve the evaluator straight from `_application.Lifetime` and use a real 018 function. `Sqrt` fits: `Sqrt(4) + {0}` with 0.5 should give 2.5, and it still covers an integer literal passed to a double parameter. `Thrice` stays as the unknown name. I'll move the Core rule tests here and keep their bodies, swapping `Half` for `Sqrt` in the logical-expression check. For cost, I'll share one started application through an xUnit class fixture. I considered keeping a start per test, but it is wasteful now that nothing per-test is registered. A static field would never be disposed. The fixture gives a clear end, where it disposes the application and then deletes the temporary data folder.

Sharing has consequences. The evaluator is the concurrent one, and its compiled-expression cache now lives across tests. The per-type test, `{0} * 2` with an int and then a double, must still get 6.0 and 5.0 whatever ran before, and that is exactly what it pins down. No test mutates the evaluator, so test order shouldn't matter. The `Context` helper takes each value's runtime type via `GetType()`, so `Context(3)` is an int and `Context(3.0)` a double. `Context()` with no values builds an empty parameter list, which the target-type checks rely on: `'text'` and a blank formula are refused for double, while the blank one is accepted for string.

Other code moves with this. The Core test class keeps only the rules beside the evaluator: dependency renumbering and `CustomFunctionValidator`. The validator check now accepts `SqrtFunction` from `CommonFunctions` in place of `HalfFunction`. The UI functions-list test likewise drops its private schema and reaches a project through `OpenProject`. It compares against the real custom and built-in names instead of a fixed list with `Twice`. `TwiceFunction` and the private `Schemas` go away. I still need to check that nothing else in the test project refers to `TwiceFunction`.

The tests should pin down several things. A 018 function works in a formula through the started application's evaluator, and an unknown name is refused. Built-in `if` yields a string. The same formula compiles separately for each set of parameter types. A result not of the target type is refused. Division by zero and `{1}` with a single value both fail, and the out result of the division is null. At the root, `Sqrt(4)` is reported as an `IFunction` with identifier "Sqrt", `1 + 2` as an `IUsualExpression`, and `1 +` is rejected.